In `EnviarParaEquipAsync`, the request address for the device's salvaUsuario endpoint is held in a variable called `caminho`, but it is a full URL, not a path. Rename it so readers see what it holds and the naming matches the other send-to-device code. Behaviour must not change.

`EnviarParaEquipAsync` builds a full request address. It takes `urlDevice`, strips its slashes, adds port 80 and the salvaUsuario endpoint, then appends escaped `id` and `nome` and an empty `cartao`. The result goes into `caminho` and is passed to `client.PostAsync`. Calling it a path ("caminho") is misleading, because it carries the scheme, host, port and query. The nearby delete code already calls a similar excluirUsuario address `url`. Renaming the variable to `url` fits that usage. It is a local variable, so a straight rename touches only its declaration and the `PostAsync` call.

The same rename probably belongs in the other send-to-device methods that use `caminho` for the salvaUsuario URL. Those should be checked so the project ends up with one consistent name. Nothing about the built string, the escaping or the POST changes. A test would only need to confirm that the same URL and empty body are still sent. Compiling cleanly is the main check.